Many UI tests give the fixture's run step an answer list with message boxes that never appear in that step. Examples are a "let go" answer on New Project, "already open" on the first open of a new copy, and a delete-confirmation answer while adding an alternate solution. Because these stale answers are accepted silently, the lists no longer document what each step does. A dialog that stops appearing goes unnoticed. Each step's answer list should name only the boxes that step really raises, so the tests stay honest and a missing dialog shows up.

Each call to fx.Run takes an action, an optional path for the file dialog, and a set of (message pattern, DialogResult) answers for the modal boxes the action may raise. In this file several calls carry answers that do not fit the action. cmdNewProject with a fresh file name still lists UserSteps.LetGo. mnuSaveItems inside TwoValves lists LetGo too. In the "twice" test, the first mnuOpenProject of the copied sOther and the later cmdNewProject both list "The selected project is already open". Selecting the node and pressing mnuAddAlternateSolution and mnuSaveItems lists "Do you want to delete Line Item.?". These look copy-pasted from neighbouring steps. Other tests even share one arrBoxes array across unrelated runs.

The real need is that an answer list should be a claim about the step. I expect the fixture to be made stricter, probably so that a listed answer that never matched a box is reported. Until then, surplus entries like these hide regressions. The other choice the code suggests is to keep wide catch-all lists and let the fixture ignore unused entries. That is exactly what lets a vanished dialog go unnoticed, so I trim each call instead. I still need to check how the fixture treats unused answers and whether patterns such as "Profile." are matched as regular expressions.

The edge cases need care. In the twice test the "already open" box must stay on lstAgain, where a second open of the same file really raises it, and the Assert.Contains on that list keeps checking it. The first open and the following New Project must expect nothing. Calls whose boxes do appear keep their answers, such as the LetGo answers on mnuAddNewCV and on the reopen of sProject. Other test files need the same treatment: arrBoxes is split into per-step lists for the profile test, the ProfileSaved and LetGo extras go from pricing and project-information runs, and the drawing message pattern is shortened to "No drawing is available for this selection". That is probably so it matches the box text regardless of its trailing wording and punctuation.

What the tests should pin down afterwards: every answer passed to a run is used in that run, and the existing asserts on G.sProjectFilePath, the item names and the absence of unexpected dialogs still hold. In particular the alternate-solution step should complete with no delete confirmation. New Project on an unsaved name should raise no boxes except where a test says otherwise, as in the profile-changes case that still answers No.